In ThrowCrushParticle, the fields that hold the spawned heart particle and the temporary collider are called int1 and int2. Those names say nothing about what the fields hold and suggest integers. I'd like readable names so the spawn-and-destroy logic is clear at a glance, with behaviour unchanged.

On input, ThrowCrushParticle sets destiny on the hearttouchparticle prefab's GenerateParticle component to mousePosition. It then instantiates that prefab and runtimecoll at the same point, keeps the two instances in private fields int1 and int2, and schedules them for destruction after 0.5 and 0.3 seconds. The names are the only problem. They read like integer counters and don't say which copy lives longer. I'll rename them heartCopy and collCopy to match the prefabs they clone.

The fields are private, so nothing outside the class can refer to them. A rename inside the class is enough, with no inspector or serialization concerns. The timings, positions and the destiny assignment stay as they are. For consistency I'm also renaming the same kind of field in particle_on_crush_collide1 and the unclear collision parameter names (parti, abc) in the collision handlers to coll. No new test is needed; a compile and a quick tap in play mode should confirm the heart and collider still appear and vanish as before.